The credit-data and duplicate-client screens need the value lists for property status, property payment, labour relation, property type and owner type. That includes the owner type of a vehicle. ClsEnumerados offers none of these lists today, so the screens' dropdowns cannot be filled from the shared enumerations.

ClsEnumerados already keeps lists such as the zone list behind properties. It also has a Valores lookup keyed by a name string. A dato_crediticio class is about to arrive with string fields estado_propiedad, pago_propiedad, relacion_laboral, tipopropiedad, tipo_propietario and tipo_propietario_rodado. The forms that edit it will bind their combos to named lists on ClsEnumerados, probably lst_Estado_Propiedad, lst_Pago_Propiedad, lst_Relacion_Laborales, lst_Tipo_Propiedad and Tipos_Propietario. These need to exist under exactly those names. I add them as read-only properties that call Valores with ESTADO_PROPIEDAD, PAGO_PROPIEDAD, RELACION_LABORAL, TIPO_PROPIEDAD and TIPO_PROPIETARIO. That is simpler than adding backing fields with setters the way _lstZona has one, because these lists only mirror stored values.

A vehicle's owner types are the same set as a property's. So lst_Tipo_Propietario_Rodado reads TIPO_PROPIETARIO too, rather than needing a separate key. It still needs a look whether Valores returns an empty list or throws for a key with no rows. A test should check that each property returns the entries stored under its key, and that the two owner-type lists are equal.